The tax-rate code check throws when no 税率コード is given, because it dereferences a null code. An empty tax-rate code should be reported the same way as an unknown one, returning the not-found result. That way a blank field produces a normal validation error and does not crash the form.

Right now Check assumes 税率コード is present. Its first test compares common.税率マスタ.Data.Get税率コード().IntegerV against 税率コード.IntegerV when the master row has already been read. So a null code throws there, or possibly inside FetchQuick if no row has been read yet. The existing comment even says it throws on null. A missing code simply doesn't name any tax rate, so the honest answer is TAX_CODE_NOT_FOUND, the same value an unmatched code returns.

I'll put an early null guard ahead of the cached-row shortcut. That fixes both failure points at once. Guarding only the comparison would still pass null to FetchQuick. I'll also update the comment so it no longer claims the method throws. The rank check and the price lookup are also getting null guards, though a null rank passes the rank check like an empty one instead of failing.

A test should call Check with a null code, both with and without a row already read from 税率マスタ. It should get TAX_CODE_NOT_FOUND and no exception. Valid and unknown codes should behave as before.